Effect definitions that set align_x or align_y load wrongly when the game runs under a locale that uses a comma as the decimal separator. A value such as "0.5" gets misread there or makes loading fail. Alignment should parse the same way on every system locale, so effects look identical everywhere.

The attribute reader calls float.Parse on align_x and align_y with no culture argument, so it uses the current thread culture. The XML data writes decimals with a period. Under a culture like German or French, "0.5" either throws a FormatException or is read as a different number, and the alignment then comes out wrong once it is halved into this.align. The comment says the planes code halves the same way, so it probably parses in a similar fashion and may have the same problem. That still needs a look.

I want to pass CultureInfo.InvariantCulture at these two call sites and leave the halving as it is. Changing the thread culture globally would also fix it, but that would affect all other formatting in the process, so a local fix is narrower. Integer strings like "1" already parse the same in every culture. A test should set the current culture to one that uses a comma decimal, for example de-DE, load align_x="0.5", and expect align.x to be 0.25.